In the progress-line split across VAT rate groups in DocumentFactory, the running total that holds what has already been distributed is named as if it held what is left. That reads wrong next to the comment and invites mistakes. It should be renamed to say what it holds, with no change in behaviour.

The loop over basis works out each group's share of amount. Every group but the last gets a rounded share: zero if totalNet is zero, otherwise DocumentCalculator.Round(amount * group.Net / totalNet). The last group takes amount minus everything handed out so far. That total is called remaining, but it adds up the earlier lineNet values, so it is the already allocated part, not what is left. Read literally, "amount - remaining" looks inverted. The comment above the loop even says "minus the sum of the earlier rounded shares". I'll rename the variable to allocated rather than rework the logic to track a true remainder, because the arithmetic is already correct and the comment's 666.67 / 333.33 example comes out the same.

This is a pure rename inside one method, so nothing else should need to change. Existing tests on the split, such as the single-group case, the 2/3 and 1/3 case, and the zero-total-net case, should still pass as they are. The one check that matters is that the shares still sum to amount exactly.